Document records whose file extension is in uppercase or mixed case (for example ".PDF" or ".Docx") are treated as unknown documents, not as the known types they are. Extension matching should ignore case, so these files are handled exactly like their lowercase counterparts.

The branch for DOCUMENT records already compares RecordType case-insensitively by lowercasing both sides. It then checks record.FileExtension against ".htm", ".html", ".pdf", ".txt", ".doc", ".docx", ".xls", ".xlsx", ".ppt" and ".pptx" using plain ordinal inequality. An extension stored as ".PDF" therefore matches none of those literals, falls into this "everything else" branch, and is sent down the generic path when it should have been handled as a known type. The fix is to lowercase FileExtension before each comparison, the same ToLower style used for RecordType just above.

A cleaner rewrite with a set or string.Equals and OrdinalIgnoreCase is possible, but keeping the existing shape keeps the change small. ToLower will throw if FileExtension is null. That was not a problem before, so I should check whether records can reach here without an extension. Any other branches in this manager that compare FileExtension directly probably need the same treatment. A test should send ".PDF" and ".Docx" DOCUMENT records through and confirm they skip this branch, while something like ".zip" still enters it.